On screens longer than the reference aspect ratio, such as 2340×1080 phones, the locker's outfit cards get shorter instead of taller. That leaves them cramped on modern long displays. The cards should grow with the aspect ratio, and a test should guard this.

`ResizeCellSize` in `VestuarioResizer` scales `gridLayout.cellSize.y` by `_referenceAspectRatio / aspectRatio`, so the scaling runs backwards. Its own comment says a 200 cell at the reference aspect 1.7066667 drops to about 157 at 2.1666667, which is exactly the long-screen case where we want more height. I am inverting the factor to `aspectRatio / _referenceAspectRatio` and rewriting the comment to match. I am not adding a separate branch for wider versus narrower screens, because a single proportional factor keeps both directions consistent. The round-up step stays as it is: it pads to the next multiple of 5, and an exact multiple still gains 5.

The test sets Screen to 2340×1080, which probably yields aspect 2.1666667. It opens the locker and checks the cell height. 200 scaled by that ratio truncates to 253, and the round-up turns it into 255, so 255 is the value to pin. The test must restore Screen to 1080×1920 in a finally block so the other tests are not affected.